Entering a weight with a comma as the decimal separator, such as "0,5" or "7,5", is not handled by several weight prompts. The below-1 check misreads it or fails on it. Comma and point input should be treated alike everywhere, so that users with comma-decimal keyboards can set weights reliably.

In this file, two weight prompts guard with a check: blank input, or a value that Convert.ToDecimal with CultureInfo.InvariantCulture reads as below 1, makes the handler return. Under the invariant culture the comma is a group separator, not a decimal point. So "0,5" probably reads as 5 and slips past the below-1 guard instead of being ignored. Elsewhere the weight is already parsed after swapping "," for ".", so the guard and the real value can disagree.

The simplest consistent fix is to apply the same Replace(",", ".") inside the guard. That is what the later parse does, so I avoid a new culture-aware helper here. The same guard appears in the workout screens and the exercise edit flow, so each needs the same change. The edit flow also needs Cancel and empty reps handled. A test should pin that "0,5" and a non-numeric "." leave a set unchanged, and that "7,5" becomes 7.5 kg.